The property setters in this wrapper that copy a byte array into a fixed-size field (fileName, proName, hostName, reserved3, fileType) are hard to read. Each copy loop takes a ref local to the target element and then assigns through it, and the loop bound has a meaningless name. The behaviour is correct, but the form is awkward and makes reviewers stop to check whether something subtle is going on. Please make these setters read plainly, with behaviour unchanged: each still allocates its fixed-size buffer and copies as many leading bytes as fit.

Each of these setters first allocates a fresh array for its field: 12 bytes for fileName, 8 for proName, hostName and fileType, and 3 for reserved3. If value is non-null, it computes num as Math.Min(value.Length, size) and loops i from 0 up to num. On each pass it takes a ref byte local called reference into the target element and assigns value[i] through it. The effect is a plain element copy, truncated to the buffer size, with the rest of the buffer left zero. The ref local adds nothing and makes the loop look heavier than it is.

My plan is to assign directly with fileName[i] = value[i] (and the same for each field) and to rename num to count so the bound says what it is. I am deliberately keeping the loop itself. Array.Copy or Buffer.BlockCopy would be shorter, but it is a larger change in style, and keeping the loop makes it obvious the semantics are identical. I also leave the loop variable i where it is. It is declared outside the loop, probably earlier in each setter, and I am not touching that declaration. The new buffer allocation and the null check stay as they are.

The edge cases don't move. A null value still gives an all-zero buffer, and a value longer than the buffer is still truncated to the fixed size. A shorter value still leaves trailing zeros. Nothing outside these setters should need to change. A test should set each property with null, a short array, an exact-length array and an over-long array, then check the resulting field contents: matching leading bytes, zero padding, and length equal to the fixed size.